Generated model classes now need more from the kernel's class factory than it offers. They need a key the class is known by outside its world, the resources holding its labels and messages, and a way to declare creation and modification timestamp properties that the kernel maintains. They also need a domain for relations to objects of classes the model does not name. Today nothing stamps those timestamps, so every caller has to remember to do it. Inserted objects should get both stamps, and every update that writes something should refresh the modification stamp and include it in the columns written.

Today `Factory` derives directly from `UbiDomain` and exposes its world, type and name, but no registration key, resources or timestamp properties. The insert path is `PutSqlValues(context, dialect, command, index, keys, nonKeys)`, and it simply delegates to the lower overload with no property mask. `SqlGetUpdateString` builds the SET list from the columns selected by the given property mask, or all non-key columns when the mask is null. It returns null when there is nothing to write. Nothing in either path touches timestamp properties, so a class that wants "created at / modified at" columns depends on every caller setting them by hand.

I want the factory to describe the stamping once and have the object apply it. The factory gets `SupportsSystemTimestamps` plus optional `CreationStampProperty` and `ModificationStampProperty`, which the generated models probably set in their constructors. On `UbiBaseObject`, `StampSystemTimestamps(inserted, properties)` returns immediately when the class does not support stamps. Otherwise it takes a single `UbiTimestamp`, so an insert gets identical creation and modification values. It sets the creation stamp only on insert and only when that property exists. It always sets the modification stamp when one exists. When a mask is given, it also sets the modification stamp's bit at `IndexOf(...)`, so an update actually writes that column.

The stamping hooks are deliberately asymmetric. For inserts, the public `PutSqlValues` overload stamps before delegating, with a null mask, because inserts write every column anyway. For updates, I stamp inside `SqlGetUpdateString`, and only after the existing null check. An update with no dirty columns must still return null rather than become a write of just the timestamp. Once the stamp has extended the mask, I recompute the columns with `SelectColumns(false, true, properties)`. That way the SET clause and the parameter order of the later `PutSqlValues(.., false, true, properties)` call agree. This does put a side effect in a method named like a string builder, and I say so in its comment. The callers then have to use the same mask instance for both calls. I still need to check that they do, and that the public insert overload runs once per insert and not once for keys and again for non-keys.

The same factory type also needs `RegistrationKey`, which defaults to the type's full name through an overridable `GetDefaultRegistrationKey`, since models want their interface's name. It also needs a virtual `GetResourceManager` returning null by default. I am rebasing `Factory` from `UbiDomain` onto `UbiClass`. That is probably the more specific domain for classes, but I need to review anything that relies on the factory being a plain `UbiDomain`. For relations whose target class the model does not name, I add a shared `DefaultDomain`: a private, serializable, sealed `UbiDomain` over `UbiBaseObject`, constructed with `true` as its second argument. It is exposed as a static readonly instance so every such relation shares it.

The edge cases are these. A class may support stamps but declare only one of the two properties. The mask must be sized so the modification stamp's index is valid. When the mask is null on update, all non-key columns are already written, so no bit needs setting. The new usings for resources and the DateTime namespace come with this.

Tests should pin down several things. An insert of a stamping class sets both stamps to the same value, and a non-stamping class is left untouched. An update with dirty columns writes the modification stamp in its SET clause, with parameters in matching order, while leaving the creation stamp alone. An update with no dirty columns still returns null and does not change the stamp. `RegistrationKey` falls back to the type's full name when it is not overridden.